When the company has no German VAT id on file, the VAT id check dialog cannot request a confirmation. Today it gives the user no clear explanation. The dialog should say that the check cannot be run and why: without the company's own German VAT id, no confirmation can be requested.

The strongly typed resource accessor class in CYLATRO.Wawi.Editors.Properties already exposes Ustid_Abfrage_InfoText and the Ustid_Abfrage_Result_* strings through ResourceManager.GetString with resourceCulture. The own VAT id comes from GetUstIdForCurrentUser. It now takes an optional FirmaKey, falls back to the user's primary firm, asks _firmaDataGateway.GetUstidByKey for the German id, and trims it, so a blank entry counts as missing. The dialog code needs a localized caption and explanation for when that lookup finds nothing, because the eVatR request needs the company's own id as UstId_1.

I will add two accessors, Ustid_Abfrage_KeineUstidInfoText and Ustid_Abfrage_NichtAusfuehrbar, next to the existing Ustid_Abfrage ones and in the same pattern. I will not hardcode the German text at the call site. The matching entries still have to go into the .resx file, or GetString returns null. The dialog path that uses them needs checking too. A test should pin that a missing or whitespace-only company id shows this message and sends no request.